The test driver can list things such as the coins to pick up, but it cannot say which panels are open. Tests therefore reach into the UI's fields, such as the quit flag or whether the coin panel object is active. We want tests to ask the driver which panels are open, the same way a player would see them. Separately, the home screen should come alive at once: the diggers and pet should wander and chat before any dig, not only after a day has been played.

Right now the quit-flow test checks `ui.isQuit` directly. The dig test waits for the coin panel by polling `t.coinInfo.activeSelf`. Both tie the tests to internal fields. I want the driver to report open panels through `Listed("open")`, next to the "pick up" list these tests already use. After "back" the list should be exactly `isQuit`. After tapping UIButtonForCloseQuit it should be empty. The coin-panel wait becomes a check that the open list contains `coinInfo`. I keep the existing `isQuit` and play-type assertions next to the new ones. That way the new listing is checked against the old source of truth rather than replacing it blindly. The "open" entries probably need to be built in the driver from the same flags. Checking that this covers every panel still needs a look.

J52 currently has to start a dig, wait up to 30 seconds for the play type to return to Home, and only then sample positions. Its comment says home comes alive after a day's dig. The wanted behaviour is that home is alive from the start. So the game side must make the diggers, pet and clouds move on the home screen right after startup, and the test should choose a pet, close the menu and sample straight away. That also removes a long, flaky wait from the test.

Edge cases: the empty-list assertion after closing quit matters. A panel that stays listed after it is hidden would be a quiet bug. Pet movement at home depends on a pet being chosen first, so the test keeps the pet selection. The pet's real work during a dig moves to its own test elsewhere, so J52 no longer needs the dig at all.